The metadata autocomplete filtering in this controller keeps the user's readable rights in a variable called `userRights2`. The name says nothing about what it holds, and the "2" suggests a second copy that doesn't exist. Rename it so the name says these are the rights the user can read through roles active in the current domain. The filtering behaviour must stay exactly the same.

Right now `userRights2` holds the entries of `AllUserDomainRoleMetadataRights` from `ActiveUserRightsProvider.GetNavigationRights()` that have `AllowRead` set and whose `RoleId` is in `NavigationContextManager.ActiveRoleIdsForCurrentDomain`. If a right with `AllowRead` set has no role ID, `GetValueOrThrow` throws with "Impossible to retrieve the role ID". Further down, the autocomplete list keeps only instances that have a matching right on both `DomainId` and `MetadataTypeId`, and whose main label starts with `parsedSearch`, ignoring case. The comments already call these readable rights, so I'll name the variable `readableRights` to match. Renaming it is enough; I won't restructure or materialize the query.

The filter is a lazy `Where`, so it is enumerated again inside the `Any` for each instance. Renaming doesn't change that, and I'm leaving the evaluation and the throwing behaviour as they are. Both the declaration and the single use in the autocomplete filter need updating. I'll check that nothing else in the method still uses the old name. No new tests are needed, but the existing autocomplete tests should still pass. They should cover domain/type matching, the case-insensitive prefix check, and dropping labels where the search text only appears in the middle.